The dictionary-step verification code uses a misspelled local variable name, "findeded", in two places. It is in the check that each requested step was applied and in the check that the highest applied step per dictionary is in the model. The typo makes the code look careless and harder to read. It should be renamed to a proper English name, and behaviour must not change at all.

There are two verification blocks. The first checks that each requested stepInfo has a matching entry in result, with the same dictionary name, step number and state. The second walks the highest non-Int32.MaxValue step per dictionary name in result and confirms that databaseModel.DictionarySteps contains it. Both store the outcome of an Any() call in a local named "findeded" and throw an ApplicationException when it is false. The name is just a typo, and "found" says what the boolean means.

Each variable is declared in its own scope, one in each foreach body, so I can rename both to the same name without a clash. I'll keep the Any predicates, the negated conditions and the exception messages exactly as they are, because this is a readability fix only. These are locals, so nothing outside the method can depend on the name, and no other file needs to change. Existing tests that cover missing or mismatched steps should keep passing and still see the same exception text. That is the thing to confirm, rather than adding new coverage for a rename.